The gacha result screen no longer builds: the single-draw path spawns the big player card with argument names that the card's spawn method does not accept. The screen must build again and show the drawn player's card with its effect, reporting back once the card has loaded.

For a single draw, the result scene converts the first reward into `newPlayer` and calls `PlayerItemBig.Spawn(playerGo, this.newPlayer, inTeam:true, onFinished:LoadedPlayerItemBig)`. `Spawn` takes parent, player, `useEffect`, an optional `scale` and an optional `loadedCallback`. Neither `inTeam` nor `onFinished` exists, so the call fails to compile. The evolution result scene breaks the same way with `disableTouch` and `flipScale`, and I'm fixing it at the same time.

I'll keep the callback by passing it as `loadedCallback`, so `LoadedPlayerItemBig` still runs once the card has loaded. I'll pass `useEffect: true`, because a gacha reveal should probably show the effect. The old `inTeam:true` doesn't clearly map to anything, so that choice is a judgement call rather than a straight rename. I'll leave `scale` at its default. I still need to check that `Spawn` handles a zero vector sensibly and doesn't shrink the card to nothing.

`useEffect` is also becoming optional in `Spawn` and `SetPlayer`, but passing it explicitly keeps the intent visible. A test should pin down three things: the scene compiles, the card appears with the effect, and `LoadedPlayerItemBig` fires exactly once.